On the stay welcome page, the map link built from the property's address breaks for guests whose device culture uses a comma as the decimal separator. Coordinates come out like "48,85,2,35", and map apps cannot read them. The geo link needs to use dot decimals whatever the user's locale.

Right now StayWelcome deserializes the AddressJson into an AzureMapAddressDto. If Lat and Lon are both non-zero, it builds MapRef as a geo URI by calling plain ToString() on each coordinate. That ToString() follows the current culture. In a French or German locale, a value like 48.85 becomes "48,85". The comma between latitude and longitude then can't be told apart from the decimal commas, so the URI is malformed. The geo scheme expects period decimals, so the formatting has to be culture-independent.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means adding the System.Globalization using. I won't change the thread culture globally, since that would affect how everything else on the page is localized. Negative coordinates still format correctly with a leading minus. A test should set a comma-decimal culture, such as fr-FR, and check that MapRef comes out as "geo:lat,lon" with period decimals.